Several method names in the game scripts are misspelled or inconsistently cased, such as the HUD's magnet-hiding method next to its correctly named showMagnet and refreshMagnet siblings. This makes the code harder to read and search. Correct the spellings consistently, without changing gameplay behaviour.

UIHUD has showMagnet, refreshMagnet and a hideMagNet method with an odd capital N. hideMagNet deactivates _ProgressMagnet and sets its UIProgressBar value to 0. The comment in refreshMagnet relies on that: a bar at 0 is not polled, and showMagnet sets it to 1 to start polling. I am renaming the method to hideMagnet so it matches its siblings. I am also fixing the comment so a search for the name finds both places. The method body stays exactly as it is, so the polling contract is untouched.

A rename breaks every caller. JoyEvent's reset routine calls it through UIHUD._UIHUD, next to hideFog, so it has to change too. Other callers still need a look, especially any that call it by string, such as SendMessage or Invoke, because the compiler will not catch those. I am fixing the other misspellings in the same pass. The one that matters most is UIBuyCoins' FiexdUpdate, because Unity only calls FixedUpdate by that exact name. Its body is empty, though, so nothing changes in play. A check should confirm that the project compiles. After a JoyEvent reset, the magnet bar should be hidden at 0 and refreshMagnet should stop polling it.